Piece movement and rotation work in play, but the tests do not cover them. Nothing checks that a held direction moves once, waits, then repeats at a steady rate, or that a piece stops at the wall. Nothing checks that rotation turns both ways, that wall and floor kicks use the right table for each piece, that a blocked rotation leaves the piece where it was, or how the O piece behaves when it spins. I want tests that fix all of this in place, so later work on the input or kick code cannot quietly change how the game feels.

The game tests today stop at the piece queue: they start a TestGame, step it with Frames, and check the player's current piece. Everything the player actually does with a piece, moving and rotating, goes through the real input and kick code with no test on it. That code has timing constants and per-piece tables, and a small slip in either is hard to spot by playing, so I want a test on each rule.

For movement, the rule I want to hold is that a press moves once, a held direction waits for MoveDelay (200) before it repeats, and after that it repeats every MoveInterval (100). I drive it in frames and count the PieceMoveLeft events rather than reading positions, because the count says directly how many moves happened. I split the hold into runs of 13, then 2, then 6 frames and check the count after each run is 1, 2 and 3. The first run ends just before the first repeat and the others just past one, so an early or late repeat shows up. Then I hold left long enough to reach the wall and check two things: the piece's leftmost mino, x_ plus the tetrimino's xMin_, sits at column 0, and at least one PieceMoveFail has fired. A single right press first shows that a tap moves exactly one column.

Rotation first gets a plain test: one clockwise turn gives face 1, then two counter-clockwise turns give face 3. The event counts, one PieceRotateCW and two PieceRotateCCW, show that the face wrapped around and was not just set directly.

Kicks are where the tables matter, so I place pieces at exact spots instead of waiting for the game to bring them there. If the harness has no helper to put a given type and face at given coordinates, or to fill a row from a pattern string, those still need adding. I use one Piece reference throughout, which probably relies on the player keeping the same curPiece_ object. A T at face 1 against the left wall turned clockwise should land on face 2 at x 0 and report lastRotateLevel_ 2, which is the second JLSTZ test. An I against the right wall should kick left using its own table. An I lying on the floor at row 38 should fit only at the fifth test, two rows up at row 36. For the failure case I fill the whole field with garbage except the T's own cells, turn it counter-clockwise, and check that face and position are unchanged and that PieceRotateFail fired exactly once. Calling OnKeyCW and OnKeyCCW directly keeps these tests free of frame timing.

The O piece is an edge case of its own. In open space a turn should only change its face and leave it in place. With one block placed beside it, though, its checks move it, and the direction depends on the turn: clockwise from face 1 goes one column right, and counter-clockwise from face 0 goes down one row and left, under the block. The test fixes both results so that nobody can later treat the O as fixed in place without the test failing.

Every assertion on a placed piece compares arrays of face, x, y and, where it applies, the kick level. That way one failure prints the whole state and not just the first value that is wrong. Seed 7 keeps the dealt pieces the same from run to run, which matters less in the kick and O tests since the pieces I check there are placed by hand.